In the OCR code, the model-configuration variable passed to the PaddleOCR engine is called `paddleOCR`. That name suggests an engine or library instance, but it holds an `OCRModelConfig`, which is left null. Readers misread what gets passed to `PaddleOCREngine`. The variable should be named for what it is, in both places it appears, and behaviour must stay exactly the same.

The same pattern appears twice in this file: in the raw-data-fields path guarded by `GetIsOCRAllowed`, and in the path that reads `strNewFile` into a byte array. Each time, an `OCRModelConfig` local named `paddleOCR` is set to null and handed, together with a fresh `OCRParameter`, to the `PaddleOCREngine` constructor. Passing null probably means the engine falls back to its default models, though that is worth checking. The trouble is only the name. Calling a null config `paddleOCR` makes it look like the engine itself, and that gets confusing right next to the line that builds `engine`.

I'm renaming it to `modelConfig` in both methods. I'm not inlining `null` into the constructor call, because a named local makes clear which argument is the model config and leaves room to fill it in later. Both variables are locals, so the rename touches only their declarations and their use in the constructor. Nothing outside these methods depends on them. The bounding-box variables in the document code are being renamed in the same tidy-up. No behaviour changes, so a successful build plus the existing OCR checks that text is still extracted should be enough.